The XML documentation of ProjectedEdgeDetector spells out its internal algorithm: the class summary walks through curves, interpolated peaks and thresholds, and two constructor parameters carry detailed technical wording. The maintainer wants shorter, higher-level doc comments so the public description does not restate implementation details that may change. Behaviour must stay exactly the same.

The class summary currently explains the detection step by step. Each curve of the derivative magnitude above the lower edge intensity yields one edge at its interpolated peak. That edge is kept only if the peak reaches the sensitivity threshold and its transition direction is wanted. The diffVector parameter is documented as derivative magnitude values, and flatThreshold as a lower edge intensity below which values count as flat. I plan to replace the summary with a brief, general line about an edge processor. I also plan to cut those two parameter descriptions down to short labels, "Intensity values." and "Flat threshold value.".

This is a comment-only change, so behaviour should not move. The docs for signs, edgeSensitivity, projection, sense and direction stay as they are, and so does the constructor summary. No code path changes, so I need no new test. The existing edge tests, such as the three-stripe edge count, should still hold. Other files in the set change as well, and they need their own look.